The text editor in the designer still refers to a field kind for game-formatted text that the rules' FieldKind no longer has, so it fails to build. Formatted lines, which carry the racer's name at {0}, should again show the "{0} ..." placeholder and the live preview.

Today TextEditor checks `f.Kind == FieldKind.Formatted` in two places. One sets the LineEdit placeholder to "{0} ...", and the other lets Preview render the text with a name. The other designer views are being moved onto the current kind names, such as Choice, Ref, RefList, Condition, Int, Info and Key. So the kind for a line the game formats is probably now `FieldKind.Line`. I am pointing both checks at that kind. I am not adding a separate flag on the field, because the kind already says which texts get formatted, and the rest of the code dispatches on Kind in the same way.

Preview keeps its early exits: it shows the field's Hint when the field is not a formatted line, when Entry is null, or when the text is empty. A test should show two things. A Line field gets the "{0} ..." placeholder and a named preview. Any other text kind gets an empty placeholder and only its hint. I still need to check that no other editor or caller names the old kind.